The test suite relies on things outside the machine: a DNS lookup of an invalid host name, a 10.0.0.x address, and a fixed five-second wait for an SSH attempt to fail. Tests should stay on loopback with no name resolution and no blind sleeps, so they run fast and reliably anywhere.

Today `PingFollowsTheAddressAndCountsErrorsAsDown` forces the failure path by setting the entry's `IpAddr` to an invalid host name. That means a real resolver lookup, whose speed and result depend on the machine and network. The test's own name says errors count as down, so I can set `IpAddr` to null instead. Pinging a null address probably raises an exception at once, which the ping loop should count as down. I still need to check that the loop catches that exception and does not die on it. The lock on `Entry(0)` and the `WaitFor` timeouts stay as they are.

`WrongPasswordNeverConnects` adds a machine at 127.0.0.2 with a bad password, sleeps five seconds, then asserts that nothing connected. That assertion would also pass if no connection were ever tried. So it pins down little and costs a fixed wait plus a real SSH attempt, and I drop it rather than rework it. In the persistence and group tests, 10.0.0.1 becomes 127.0.0.1, so any background ping or SSH started from the loaded list stays on loopback. The assertions on the round-tripped file text must use the same address.